The aerodynamic calculation result always carries a minimum allowable cross-sectional area, even for elements where none can be worked out. Such elements then get a meaningless area written to their property. The result should be able to say "no minimum area" so that nothing is written in that case.

Today AerodynamicCalculationResult declares MinimumAllowableCrossSectionalArea as a plain Area. The consumer that writes it onto the attachable element already guards the write with "is not null". Area is probably a value type (the consumer will need .Value once it is nullable), so that guard can never be false. Every result writes the property, including results that only hold a default area because the calculator had nothing real to give. I could treat a zero area as "none", but zero is ambiguous and the comparison would be hidden. Making the field Area? says it directly, and the existing guard starts doing its job.

So the record parameter becomes Area?, and the consumer passes .Value to SetProperty inside the guard. The now-unused Prisarix.Common.BIM.ValueObjects import goes. Every place that constructs the result, probably the aerodynamic calculator, still needs a look so it passes null rather than a default when no minimum area exists. A test should check two things: an element with no computable minimum area leaves the property unset, and an element with one gets exactly the computed value.